When a booking is saved and later saved again with its status set to Cancelled, the pre-flight check-in list for that day still shows its full price as owing. Check-in staff then try to collect money for a cancelled, unpaid booking. A cancelled booking with nothing paid should owe nothing on that list.

The check-in API's Get_Bookings for a day returns each booking with a BalanceInc. A booking that is saved and then saved again with BookStatusE set to 20 (Cancelled) still carries its original price as the balance. So the balance is probably computed from the booking's price minus payments, with no regard to status. The server-side calculation, or whatever stores the balance on save, needs to treat a cancelled booking as owing nothing. I want to fix this where the balance is derived, not in the check-in screen, so every consumer sees the same figure. I still need to check how a cancelled booking that was partly paid should look, and whether some cancellation fee applies, before I settle on exactly zero for that case.

The test books a jet for two and saves, then sets BookStatusE to 20. It asserts that the second save returns no error message, and that the day's check-in list shows a BalanceInc of 0 for that booking.